The Big Two (game 14) profile page still relies on the game's own helpers for sound, closing the panel, head icons and number formatting, while the rest of the game 14 UI is being moved onto the shared framework. That means it plays the close sound through a different path, closes itself through a game-specific panel hider, and formats chip amounts differently from the buy-in screen, seat bets and history. The profile page should open, close, sound and display amounts the same way the other game 14 screens do, so the game behaves consistently and the old per-game helpers can be dropped.

Right now the profile page leans on game-local and legacy helpers. For the close sound it calls SoundManager's PlayShotClip with a file looked up through LocManager.PlayFile(SOUND_CLIPS_NAME.BigTwo_Close). It closes itself with Game14ClientCommon.HidePanel(Game14ClientCommon.profilePanel). Head icons come from Game14ClientCommon.GetHeadSprite, and chip amounts are formatted with Utils.formatNumStr3_3_3 for the total coin and Utils.formatNumStr3_3 for the jetton on the table. The page has several closing paths: Hide and OnCloseButtonDown, which slide the root image along X and hide when the tween finishes, plus OnCloseButtonDownS, CloseWithSound and the static OnHideComplete, which hide straight away.

The need comes from the wider migration. The buy-in page, the rule page, the seat code and the history views are all moving to SoundManager.PlayEffect with AudioLangKey, UIManager.RemovePageByName with named page constants, and TempUtils.FormatGoldNumberSimple. If this page stays on the old calls it will be the one screen that formats money differently. It will also close through a mechanism that no longer matches how the page gets opened. With the rest of game 14 opening pages through UIManager, the profile page is probably opened that way too. Hiding it through the old panel helper could leave the UIManager page stack out of step.

My plan is to swap each call for its shared-framework version and keep the control flow exactly as it is. Every close path will remove the page by the UIManager.S_GAME14_PROFILE name, and all of them except the static OnHideComplete will play AudioLangKey.BigTwo_Close through PlayEffect. The two animated paths still tween for 0.3 seconds with OutQuad before removing. Head sprites will come from UIManager.GetImageSpriteByAtlas(icon). Both amount fields, the total coin and the jetton, will use FormatGoldNumberSimple. That gives one formatter where there used to be two, and it lines up with the buy-in and history screens. I'm not pulling the close logic into a single helper this time. That would be a nice cleanup, but it would widen the change and mix a refactor into a migration.

Some edge cases to keep in mind. The icon is parsed with int.Parse(mem.icon) inside a guard, and the resulting int goes to GetImageSpriteByAtlas. I need to check that the atlas lookup covers the same index range that GetHeadSprite did, including whatever default icon value is set before the guard. The total-coin row only appears when mem.id matches the logged-in account, and I'm leaving that condition alone. Dropping the three-group formatter for the total coin could change how very large balances display, so that is worth looking at. Also, if the page is closed twice, say the tween finishes after CloseWithSound has already run, RemovePageByName will be called on a page that is already gone. I should confirm that UIManager tolerates that quietly.

Other pieces need to line up too. The S_GAME14_PROFILE constant and the BigTwo_Close key have to exist in UIManager and AudioLangKey. Whatever code opens the profile page should go through UIManager so that removing it by name matches how it was opened. Once nothing else uses Game14ClientCommon.profilePanel and GetHeadSprite, they can be retired.

For testing, I want to open the profile for myself and for another player. I should check that the total-coin row shows only for myself, that chips and the total use the same formatting as the buy-in screen, and that the head icon matches. Then I'll try every close route, with and without the slide, and confirm the close sound plays once, the page leaves the UIManager stack, and the profile can be opened again afterwards.